Clicking a building's minimap button does nothing visible when the building can't be upgraded, for example when it already sits at the level the player has unlocked. The click should instead show that building's info at its current level, so players still get useful feedback.

Today the click handler only acts when the building exists, belongs to the local player and `building.Upgrade()` succeeds; then it bounces the button. In every other case it just calls `UpdateButtonLevel()`, so a click on a maxed-out building is silently ignored. I'll add an else branch for the case where the building exists but `IsAllowedToUpgrade()` is false, and call `GuiBase.ShowSmallBuildingInfoPopup` with the building kind, the local session player and `building.level`. Passing the level matters so the popup describes the building as it is, not the next tier. I'm keying on `IsAllowedToUpgrade()` rather than on `Upgrade()` failing. That way an upgrade blocked for some other reason doesn't pop an info panel. I should still check what `IsAllowedToUpgrade` covers. The branch doesn't check ownership, so this probably applies to other players' buildings too. I'll update the class summary to match.

The test harness needs a `panelContents` entry for `SmallBuildingInfoPopup` in the host tables so the popup can be built. A test should build a wood generator and confirm it can't upgrade. Clicking its button should open the popup, with the header reading the localized "UnitLevel" format of the kind and level. The test should also pin the `panelContents` x position.